The XML loading code for default search conditions is hard to read. The comments misspell the element names ("SearchConditin", "SearchConditinItem"). The node list variables are named as if they held color sets, not search conditions. String attributes are also passed through a redundant ToString() call. The sibling lineup manager has the same misleading names and a "Vlaue" typo in its comments. I want these cleaned up so the code says what it actually reads, with no change to how the XML is parsed or what gets returned.

Right now the method loads the file into an XmlDocument and clones it. It collects every "SearchCondition" element into a list named xmlColorSet, and for each one it builds a DefaultSearchCondition from the ListOfOrder and Title attributes. It then walks the nested "SearchConditionItem" elements through a list named xmlColorSetDetail and adds a DefaultSearchConditionItem for each. The "ColorSet" names are unclear, probably left over from similar code. They suggest the wrong data to anyone reading, and the comments misspell the very tag names they describe.

I plan to rename the lists to xmlSearchConditions and xmlSearchConditionItems to match the tag names, and to fix the comment spelling. I also want to drop .ToString() on the GetAttribute results for Title and Value. GetAttribute already returns a string, and when the attribute is absent it returns an empty string, not null. So removing the call cannot change behaviour or bring in a null where there was none before. I am keeping the loop shape, the parsing with byte.Parse and int.Parse, and the clone as they are. Restructuring them is beyond a readability pass and could shift exception behaviour.

The same xmlColorSet naming and the "SearchConditin" comment appear in GetLineupInfo of the lineup manager, along with a "Vlaue" typo in three Key/Value comments. I will fix those together so the two readers stay consistent. No test should need to change. Existing tests that load a sample condition file and check titles, values, ordering and lineup results should pass unchanged. That includes a case where Title or Value is missing and yields an empty string.